When a form publishes correctly, the publisher's event log shows only the bare file name. Failures, by contrast, get a clear "publishing failed" line. The success case should also read as a full sentence ending in a newline, so the log makes sense to users and tests can check for it reliably.

The three publish paths each raise OnEvent with just Path.GetFileName(path) when they succeed. They then write "published succesfully" only to the Trace output. The log the user sees therefore gets entries like "IPM.Appointment.oft" with no verb and no newline, which runs together with the next message. The failure messages already use the form "<name> publishing failed\n". The fix is to send the same text that goes to Trace: the file name, then " published succesfully\n". I'll keep the existing spelling so that the Trace and the event text match. I'll change all three success branches alike so none of them stays terse.

The tests have to follow. The mixed-results test currently only checks that the bare "IPM.Appointment.oft" is in lines. It should check for the full success line instead. The all-forms test checks for a published line for PamMessage.Post only. It should check a downloaded line and a published line for every entry in FormServer.Forms, which pins down that each publish path emits the new message.